The service project does not build: this file imports namespaces that nothing in the project provides, and the folder lookup asks the retry helper for a generic policy it does not offer. The folder lookup by path should compile and keep retrying transient Exchange Web Services failures.

Right now the file imports EWSAccountService and ExMixedFolders.HelperClasses. Nothing it uses seems to need either, and they probably do not exist in this build, so I drop both imports. The path lookup builds its retry policy from RetryFactory.CreateRetryPolicy(), attaches RetryFactory.policy_Retrying to Retrying, and runs the FindFolders call through ExecuteAction. The parameterless factory is probably not available. I could add a generic factory to RetryFactory, but the helper already seems to build EWS-specific policies keyed by an operation name. So I switch to MakeEWSRetryPolicyL1("GetFolderFromPath"). That keeps the lookup on the same EWS retry rules as other calls and labels the retries by operation.

I need to confirm that the policy MakeEWSRetryPolicyL1 returns still exposes Retrying and the generic ExecuteAction, so the existing handler and the FindFoldersResults call stay unchanged. I also need to check that no other caller in the project still relies on CreateRetryPolicy or the removed namespaces. A test should show that the project builds and that a transient EWS error during the folder search is retried, not thrown at once.